The payment form has no way to show a chosen payee's details in its entry fields, and no way to match lines of a receipt (回单) file against stored payment records. Users need to see the selected payee and to reconcile receipt files with the payments already saved.

The form already has the entry controls: comboBoxPaymentAcName, comboBoxCount, textBoxCountName and textBoxAmount. The Payee class carries PaymentAc_Out, Count_Out, PayeeName_Out and Amount_Out. I will write a small helper that copies those four fields into the matching controls, so every caller fills the form the same way. SetCheck_Out is not used by this helper. For the receipt files I will read every line with the system default encoding, since these files probably come from a bank and are not UTF-8. For each line I look at the stored telqry records and take any record whose accno appears in that line.

Records with an empty accno must be skipped, or they would match every line. Each record should be returned only once, in the order of the first line it matches. Tests should cover that order, the skipping of empty accno, and the no-duplicate rule. The AccessDataBase stubs return empty lists for now, so the real callers still need a look.